Putting an item into an interactable's tool slot or a requirement slot that already holds something makes the earlier item vanish. It is neither returned to the survivor's equipment nor kept. Replacing a slotted item should hand the previous one back, so items are never lost.

Today the slot assignment for "tool" sets ToolSlot to the new instance and then removes that instance from SurvivorEquipmentInstance. Whatever ToolSlot held before is simply overwritten. The requirement branch does the same with RequirementSlot[reqId]. The tool branch already gives back the requirement items by calling AddItem for each non-null entry, so returning items with AddItem(x, false, false) is the pattern to follow. Before overwriting, I will add the old occupant back the same way. I guard on the old item being non-null and different from the incoming instance, so that re-putting the same item doesn't duplicate it. I prefer this to refusing the swap, because players expect replacement.

In the test I will put a freshly created spare knife into the tool slot first, then put the original knife. The test should then assert that spare is back in Equipment, that knife is gone from it, and that the slots are now "tool" and "requirement_0".